Several local variables in the save code are named for something other than what they hold, which makes the serialisation logic harder to read and easy to misread. The post-saving loop calls each post "grilleGribouillee", the accessory loops call an accessory's size "taillePoteau" and the palissade code a bare "j1", and the variant-list parsing calls its split result "splitEfface". I want these names to say what the values actually are. Saved JSON, field names and behaviour must stay exactly as they are, because the server already reads this format.

The save routine builds JSON with JSONObject and posts it through a form. Four local names in it mislead. In the loop over every `poteau` from FindObjectsOfType, the variable is `grilleGribouillee`, which sounds like a grid, yet it holds a post and is read for `bPersonnalise`, `palissadeFronton`, `bDouble`, `taille`, `indice` and `bPareBallon`. In the three accessory loops (construction, assis/debout and velo), the value parsed from `Global.tailleObjets` is an accessory's size but is named `taillePoteau`. The integer written as the "palissade" field is `j1`, which says nothing and sits right next to the JSON array `j`. Where `split[i2]` is split on "---" to fill `tabIdVariantes` and `tabDatesVariantes`, the result is `splitEfface`, even though it carries a variant id and date.

None of this is a bug in behaviour, so the need is purely legibility. The construction loop is the worst case. It switches on the size (100, 200, 300) to pick a saved position (i + 1, i + 3, i + 5) and a skip (3, 7, 11), and the existing comment explains this in terms of "the object size". A reader who meets `taillePoteau` there could reasonably think the post's size drives how accessories are laid out. Renaming it to `tailleAccessoire` makes the code agree with the comment. For `j1` I'll use `codePalissade`. It is 0 or 1 on the palissade side depending on whether `pal == palissadeBas`, and 2 or 3 on the velo side depending on `frontonDroite`, so it is a code that identifies which palissade or fronton, not a count. `poteauGribouille` fits the loop variable, and `splitVariante` fits the split result.

I'm only renaming locals and leaving the logic alone. Each name is scoped inside its own loop or if block, so nothing outside the method depends on it. The JSON keys "palissadeFronton", "bDouble", "taille", "indice", "bPareBallon", "nom", "position" and "palissade" stay exactly as they are, because the server side probably parses them. The assis/debout and velo loops compute a size they never use, and the comment notes that the lookup still throws if `tailleObjets` has no entry for the name. It is tempting to drop that dead lookup, but that would change failure behaviour, so I keep it and only rename it. Similarly, `array`, `arrayBis` and `arrayBiter` are odd names, but they sit in separate switch cases for scoping reasons and I'll leave them.

The edge cases that matter are collisions and missed spots. `codePalissade` must not shadow anything in the enclosing methods. `tailleAccessoire` must be renamed at both its declaration and the `switch` that reads it, or the build fails. Each accessory block declares its own `codePalissade` and `tailleAccessoire` inside an if body, just as `j1` and `taillePoteau` were declared before, so reuse across loops is fine. I also need to rename every `grilleGribouillee` read inside the poteau loop, or one field would still point at the old name.

Nothing else has to change. These are locals, so no other file or serialized Unity field refers to them. It's still worth a quick search to confirm that no other file or serialized Unity field refers to these names.

A test should pin the output, not the names. I'd save a project with customised posts, accessories of sizes 100, 200 and 300 on both palissades, assis/debout and velo accessories on both frontons, and a parent that has variants. Then I'd check that the posted JSON and the variant id/date lists are byte-for-byte identical to what is produced today. In particular, a size-200 accessory at slot 4 should still save at position 7 with the correct palissade code.